The positioning code that keeps this popup on screen is cluttered. It multiplies the height by two and then divides it again, and it stores the arrow offset in a temporary it uses only once. It should read plainly while behaving exactly as it does now.

When the popup's bottom edge reaches the primary screen height, the code moves it up to Bounds.Height minus this.Height*2/2. For any realistic integer height, multiplying by two and then dividing by two gives back the same height, so writing this.Height says the same thing more honestly. The arrow offset is computed into _y and then assigned straight to Frost_PictureBox2.Top, so the temporary adds nothing. I want to keep the expression itself unchanged, because integer division of the arrow height by 2 is what makes the offset match the comment: with 29 px it gives pointer Y minus Top minus 15.

The same tidying is happening in related controls, where they drop redundant double casts on divisors and one-use locals. Nothing here should change behaviour. A test should pin down that a popup overflowing the bottom ends flush with the screen height. It should also check that the arrow's Top equals pointer Y minus Top minus 15 at that height.